The victory screen scores panel, like several other GUI classes, wraps each AgeTransform in a redundant explicit cast to Component before calling GetComponent. This is noise that hurts readability. The calls should read directly on the transform, with behaviour unchanged.

In VictoryScreenScoresPanel, BindEmpire fetches the VictoryScreenEmpireToggle from the toggle AgeTransform through ((Component)toggle).GetComponent. The trivia setup loop does the same for each VictoryScreenTriviaItem child returned by InstantiateChild. The cast adds nothing, because AgeTransform can already call GetComponent itself. The same pattern shows up in other GUI classes such as the trading blockade window, the victory condition sector and the negotiation panels, so I'm cleaning them up together rather than only here.

The fix is to call GetComponent straight on the AgeTransform. I'm not adding a helper extension, since the plain call is already available and a wrapper would only add another layer. I should check that no overload or hiding member on AgeTransform changes which GetComponent gets resolved once the cast is gone. Behaviour should stay identical, so there's no new logic to test. A build, plus a look that the empire toggles and trivia items on the victory screen still bind, is enough.